The text-driven player can't yet check money or pick between buttons that share a name. When several buttons in the active screens have the same object name (a list of shop items, say), `tap` always presses the last one, so a script can't reach the others. `show` also says nothing about what the player holds, so a script can't check that a purchase or reward changed a balance. A script should be able to press any one of same-named buttons, and `show` should report the HUD's currency balances.

Today `tap` takes the whole rest of the line as a button name and gathers every Button of that name in the active screens, falling back to anything active such as the HUD. It then invokes `found[found.Count - 1]`, so only the last match can ever be pressed. `show` prints the status and then each active screen, and it never looks at the top bar. The other scene setup now builds one CreditsUI per WalletManager.Currency under the TopHud, each with a CreditsLabel, so the balances are there to read.

For `tap` I'll split the argument on a space. The first word is the name and an optional second word is a 1-based index into `found`, in the same order `show` lists the buttons, so a script author can count from `show`'s output. Leaving the index out keeps the old choice of the last button, so existing scripts don't change. The echoed "> tap" line includes the index when one is given. An index past the count, or one that isn't a number, will probably throw. `int.Parse` runs before the try block, but the list index is inside it, so I'll have to check what that catch does with an out-of-range index.

In `show` I'll find the TopHud and, if it exists, print "> hud <currency>: <label text>" for each CreditsUI in its children, before the screens. A test should tap the second of two same-named buttons and confirm that one fired, confirm that a bare `tap` still presses the last, and confirm that `show` prints a line per currency. The header comment also needs the new syntax.